Fetch loads each level's leaderboard under its raw name, for example "mall_time". Scores are submitted to a converted board ID, so the per-level rank Fetch reads back does not match the board the time was actually reported to. Fetch should read the same board that the level's time goes to.

In Fetch, every key comes from levelname. Right now leaderboardi.id is set straight to levellbid, which is levelname plus "_time", and then LoadScores runs under that raw string. The submit path probably goes through Seldetec.Strings.ConvertToID, which would produce an ID such as "GPGS_ID_AQ" rather than the raw name. If so, Fetch is asking for a board that nothing reports to, and the rank it stores never reflects the player's score. The fix is to run levellbid through Seldetec.Strings.ConvertToID before assigning leaderboardi.id. The levelgcid and rank pref keys keep their raw names because they are local PlayerPrefs keys, not board IDs.

I'll update the comment so it explains that the board name is converted before loading. The test currently seeds the board with a raw Social.ReportScore under "mall_time". It should instead submit through the level-name helper, SubmitScoreByLevelName("mall"), so it exercises the real submit path. Then it checks that Fetch reads back from that same board.